SmartSync has no test for a plain, untracked list of entities. When such a list is synced, entities that already exist in the database should be updated, new ones inserted, and entities with no pending changes skipped without any query. I want this pinned down so a later refactor cannot quietly break it.

SmartSync on WartungsDatenRepository can take an ordinary List rather than a tracked collection. In that case it probably has to decide per entity what to do. It can skip anything whose IChangeTracking state is clean. For the rest, it runs a "SELECT TOP(1) 1" existence check and then issues an update or an insert. Nearby tests cover other paths, but nothing exercises this mix in one call. I'll add a test rather than touch the repository.

FakeConnection answers the existence check with 1 only when the single parameter equals 1, and with DBNull otherwise. Every other command gets 1. I build three entities: id 1 is changed and stored, id 2 has AcceptChanges called, and id 3 is new. I pass them through a repository built with (db, false). The test asserts exactly two SELECTs, which means the clean entity triggers no lookup at all. It also asserts two writes in order: an update carrying "@kWartungsDaten_0" = 1, then an insert carrying "@kWartungsDaten" = 3. The differing parameter names match how the existing tests distinguish update from insert statements.